An answer from the upload web server keeps its HTTP connection busy for as long as the caller holds the answer's stream, which lasts until CloseWebConnection or the next request. If a caller reads slowly or forgets to close, later requests to the same server can stall. The answer should still be handed out as a readable stream, but the connection should be free as soon as the request returns.

Right now TryConnectWebServer stores the WebResponse in _WebResponse and hands out its live response stream. The underlying connection goes back to the pool only when CloseWebConnection calls _WebResponse.Close(). So every caller has to close promptly. Otherwise the token and file-authorization calls, which go to the same host, probably queue behind a held connection. This shows most against a server that takes a while to process. Fixing each caller to close sooner is fragile. I'd rather copy the whole body into a MemoryStream inside a using block around GetResponse, so the response is disposed before the method returns. Then I rewind the copy to position 0 and hand it out. The field becomes _ResponseStream, and CloseWebConnection disposes that stream instead. Callers keep the same signature and the same "open until close" contract, so nothing else should need to change.

The cost is holding the full answer in memory. That should be fine for the small authorization replies, but I'll still check whether any caller streams large bodies through this path. If an exception is thrown partway through the copy, the field holds a partial stream, but the method reports failure. A test should make two requests in a row without closing in between and check that neither hangs. It should also check that the handed-out stream reads from the start.